The LAGIC explainer's derivative and counterparty sections no longer line up with the shared explanation-builder and LAGIC factor APIs, which now have different signatures. The default-factor input still uses the old named argument for linking its cell and the old call form for the Table 1 default factor, and the equity-fall step is called without its newest parameter. The explainer should build again against the current APIs. The default factor should still show its grade and Table 1 value and stay linked to the DefaultFactor cell, so the explanations read as they did before.

The explainer builds the default-factor input in two places: the derivative default stress and the counterparty or securities default charge. Both call `b.Input` with a trailing named argument `input: ["DefaultFactor"]`, and both build the rule text from `LagicFactors.Default(book, lagic, row.Grade)`. The equity derivative branch calls `EquityFallStep` with the shared valuation pieces and `c.Equity`, and passes nothing beyond that. The surrounding APIs are changing to a consistent "list of cells" shape. Elsewhere, `NotApplicable` and `Input` calls now wrap a single cell as `[cell]`. The builder's named parameter for cell links is `cells`, which `Input` already uses in this file for `EquityDelta`. So `input:` is out of step and has to become `cells:`.

`LagicFactors.Default` probably now takes a fourth boolean. Its meaning is unclear from these call sites. I pass `false` on the assumption that it keeps the plain Table 1 lookup these lines always meant, but I still need to read the new overload to confirm that `false` really is the old behaviour for both the derivative and the counterparty rows. If it isn't, the rule text would quote a factor that differs from `row.DefaultFactor` or `df`. That would be wrong in a way a compile check won't catch.

`EquityFallStep` probably gained a trailing collection parameter, likely the cells the fall step links to. The derivative equity fall is an intermediate figure with no row column of its own; only `EquityDelta` and `EquityLoss` are cells. So I pass an empty collection rather than invent a link. Other callers of `EquityFallStep`, probably the fund or asset paths, need the same look, with their real cells where they have them. I'm not adding overloads to keep the old signatures alive. The rest of the project is already moving to the list form, as the Bermuda, projection and LAGIC fund explainers show, and two parallel shapes would only let the old one creep back.

Edge cases: the centrally cleared branch sets its note text without calling `LagicFactors.Default`. But the conditional expression still evaluates the grade branch only when `cleared` is false, so the new argument doesn't change that path. A test should explain a derivative row and a counterparty row. It should assert that the default-factor step carries the DefaultFactor cell link and that its source text quotes the Table 1 factor for the grade, equal to the row's factor. It should also check that the equity fall step still exists under `lagic.d.eq.` and links to no cell, while the loss step still refers to it by id.